When the connection drops or comes back, the app shows the same toast several times, once for every view-model that has ever subscribed, across all pages. After the first change, the status image breaks too, because Conn then holds a sentence instead of an image name. Each connectivity change should give one toast, and Conn should always hold the online or offline image name.

Right now CheckWifiContinuously in this view-model attaches a fresh lambda to the process-wide CrossConnectivity.Current.ConnectivityChanged and never detaches it. Each new instance adds another handler, and the lambda captures this, so old view-models stay reachable and keep firing toasts. The handler also writes the toast sentence into Conn, even though CheckWifiOnStart sets Conn to "online.png" or "offline.png" and the status image probably binds to it. One other view-model already tracks its own handler in a private static field, unsubscribes it and re-subscribes. That only limits duplicates within one class, so pages of different types still each add a toast.

I'll make that static field internal and move it to GetConnectivityVM. Every view-model, this one included, then removes the stored handler, stores its own, and adds it. Only the newest instance of any page stays subscribed. Removing a null handler the first time is harmless. Inside the handler, Conn gets the image name and the literal sentence goes to IToast. A test should raise ConnectivityChanged after two different view-models subscribe, check that exactly one toast appears, and check that Conn ends up as "online.png" or "offline.png".